When a LOD level has no matching child object, resetting a LOD group leaves that level at default values instead of its configured transition percentage. This can break the decreasing order Unity expects. Every level should keep its configured height, even when it has no renderers.

Right now the loop up to lastIndex only fills lods[i] when lodIndex[i] is true. It builds a renderer list and sets the height to screenRelativeTransitionPerc[i] / 100. Any other slot stays a default LOD struct, which probably means a height of 0 and a null renderer array. A 0 height in the middle of the group breaks Unity's rule that heights decrease from level to level, and later levels end up shadowed or rejected. The null renderers are a further risk for whatever reads the group.

I could drop the missing levels and compact the array, but that changes the level count and shifts every later index away from its configured percentage. Keeping the slot is simpler. The level gets its configured height with an empty Renderer array, so the group keeps its intended shape and that level just draws nothing. A test should pin two things. A group missing a middle level should give that level its percent-based height and zero renderers. The levels around it should keep their renderers and heights.